When one of the three active-bits data links is missing from the model, the fault display shows the wrong faults. For example, if the first word's link cannot be found, the second word's bits are decoded as if they were the first, and so on. A missing word should simply read as zero, meaning no active faults in that word, while the words that are present keep their own positions. Operators rely on this list to know which faults are actually active.

Today the binding code looks up the three active-bits links by their IDs and then filters out any that come back null before storing them in activeBitLinks. ReadActiveIndexes then indexes that array by position: links[0] feeds bits0, links[1] feeds bits1, links[2] feeds bits2, with a bounds check that falls back to 0f. That bounds check was meant to cover missing links, but filtering compacts the array, so a gap in the middle or at the start shifts every later link down one slot. FaultFrameDecoder.ActiveIndexes then decodes word 1's bits as word 0, which maps them to the wrong fault indexes.

I'd rather keep the array positional than switch to something like a dictionary keyed by link ID, since the order of the ID array already encodes which word each slot is. So I drop the filter and let nulls stay in place. That means every consumer has to tolerate nulls: the detach loop before rebinding, the attach loop afterwards, and the three reads in ReadActiveIndexes, which gain a null check alongside the length check so a null slot reads as 0f, matching the existing comment. The length checks can stay; they still protect whatever activeBitLinks holds before any model is bound, which I should confirm. A null model also now produces an array of three nulls rather than an empty one, which the null guards handle.

A test should bind a model that lacks only the first (or only the middle) active-bits link, set known values on the others, and assert the decoded indexes match those words in their correct positions. Rebinding to another model should also leave no handler attached to the old links.